When a grid is exported to PDF, the cell holding a column's widest text can lose its last character. The column is sized to exactly that text, and a floating-point rounding difference makes it look slightly too wide, so it gets trimmed. For example, "apple" in Courier loses its final letter. Text that the column was sized to should print in full, and a test should guard this.

In GridToPdf.AddRow each cell's width is measured with doc.Fonter.Get_aW and compared against widths(i) - 2 * pad. If the text is wider, it is first cut in proportion and then shortened one character at a time until it fits. The column width was probably computed from the same widest string, so for that string the two sides should be equal. Recomputing the width through the padding arithmetic can leave the available space a tiny fraction below the measured width, and the strict greater-than then cuts a letter. I add a slack of 0.0001 to the available width once, as rFit, and use it in the first check, in the proportional cut and in the loop. Switching to greater-than-or-equal would not help, because the values are not exactly equal. Text that is really too wide is still cut.

In the save-PDF test I set form.fontName to "Courier", put "apple" in the Amount column of row 7 so it is that column's widest value, and assert that "(apple)" appears in the PDF output. The existing page-count and "(Name 120)" checks stay as they are.